Several set-up editing problems in the viewer make drawn shapes hard to manage. A closed mask polygon does not respond to right-click, so it cannot be reopened the way a detection area can. When the event choices of a detection area or virtual line already kept are changed in its dialog, the new choices are not remembered on the shape. A new virtual line set to both directions is never kept, and the next line cannot be started. Each of these should behave like the single-choice cases, so users can edit shapes consistently.

When a mask polygon closes, the code sets its figure closed and filled, paints it gray, ends mask drawing and tags the path with its id. A comment says that, unlike detection areas, no right-click handler is attached. Detection areas get _polygonPath_MouseRightButtonUp when they close, which is how their dialog comes back. For masks I will subscribe MaskPolygon_MouseRightButtonUp to the path's MouseRightButtonUp at the same point. The page-mode setup probably gives the chosen slot a fresh path through NewArea before each mask is drawn, so one subscription per path should be enough. That is worth a check.

The detection-area comment is also wrong. It says a redrawn slot gains another subscription. DoDefArea now readies the next free slot as a new empty path, so a slot drawn again is probably a fresh object with a single handler. I will reword the comment to say that.

In the area dialog's result branch for an area already kept, the code compares the area's _defArea_entering, _defArea_exiting and _defArea_appearing with the dialog's values. If any differ, it calls UpdateDeleteEvent(i), but the area keeps its old flags. UpdateDeleteEvent probably builds what it sends from the stored flags, so it may send stale values, and the next dialog opens with the old choices. The fix is to copy the three dialog values onto the area before calling UpdateDeleteEvent. ReDoDefArea cannot do this: it deliberately writes flags only to an area that is not yet valid.

The virtual-line path has the same stale-flag problem. For an existing line I will copy _rt and _lt into _vl_rt and _vl_lt before UpdateDeleteEvent2. For a new line, the chain of branches handles each single direction and the no-direction case, but rt and lt both true falls through. ReDoVLine is never called, so the line is not stored and DoVLine never readies the next slot. I will add a both-true branch that calls ReDoVLine like the others. I am keeping the explicit chain rather than collapsing it to one unconditional call, so it still mirrors the area code and the comment describing the scheme stays accurate once updated.

Tests should pin down four things. A new line saved with both directions is kept and the next line can be drawn. Changing an existing area's or line's choices and reopening its dialog shows the new choices, and the update call receives them. Right-clicking a closed mask polygon opens its dialog. The mask handler fires only once per right-click after masks have been redrawn.